A Yoho API call in the sync code crashes with a null reference when the request returns nothing, or returns XML without a status or message element. Such responses should count as a failed call and go through the normal failure handling instead of throwing.

Right now the code passes the string from YohoAPI.getPageSource straight to Tools.Instance.GetXmlRoot. It then reads InnerText from the status and message nodes. Any of these can be null. getPageSource probably returns null when the request fails. GetXmlRoot may also return null on bad input, though I still need to check that. SelectSingleNode returns null when an element is missing. Each of these cases ends in a NullReferenceException before the reStatus != "1" check runs, so the failure branch that builds the StringBuilder message never handles them.

I'd rather guard each step and fall back to string.Empty than wrap the block in try/catch. That keeps reStatus as something other than "1", so the existing failure path takes over without changing its logic. The cost is that reMessage may be empty in the error text. I won't look at the other call sites for now. A test should cover four inputs: a null response, a response with no status element, one with no message element, and a valid "1" response that still passes.